Two utility checks are too permissive. `Pattern` anchoring misbehaves with alternation: "ab|cd" should not match "abx". `LineOffsetConverter` accepts line 5 on a four-line text. Both should reject these inputs, because callers rely on exact matching and on line validation.

The existing tests pin the converter to the wrong bound. For a text with `GetLineCount()` of 4, `IsValidLine(5)` is expected to be true, and `GetOffset(6)` is expected to throw. That is probably an off-by-one in the range check: it treats one line past the count as valid, so `GetOffset(5)` returns something instead of failing. I want the valid range to end exactly at the line count. Then `IsValidLine(5)` is false and `GetOffset(5)` throws `ArgumentException`, just as `GetLine(-1)` does. The empty-string case, which has one line, must still hold.

For `Pattern`, the anchoring is probably done by placing ^ and $ around the raw expression. Alternation then binds looser than the anchors, so "ab|cd" behaves like "^ab" or "cd$" and matches "abx". The anchors should cover the whole expression. A test should show "ab|cd" failing on "abx", while the existing anchored and case-insensitive assertions keep passing.